MakeInstance caches one DSSearch per server, so a second call for the same server with a different account or password silently gets the first caller's connection and binds as that identity. Each distinct set of credentials should get its own cached connection.

Right now MakeInstance uses the server string alone as the key into _instanceMap. The first call for a server constructs a DSSearch, which performs the bind, with whatever user and password it was given. Every later call for that server returns the cached object, and the credentials it passes are ignored. A caller supplying a different account therefore searches under someone else's bind, and a changed password never takes effect. The directory-id overload keeps its own keying, and I leave it alone.

The smallest fix is to widen the key so it covers server, user and password together. I join them with a "\0" separator so that different combinations cannot collapse into the same string. A tuple key would work as well, but that means changing the dictionary's declared type, and a composite string keeps the map as it is. The key is built before entering the lock. Construction stays inside the lock and still stores nothing on failure.

I also need to update the class summary to say instances are cached per server and account. A test should show that two calls with the same server and the same credentials return the same instance. It should also show that a different user, or only a different password, on the same server returns a distinct instance. The trade-off is that a changed password leaves the old connection cached and unused.